A spectrometer measurement can receive its spectral power distribution as a bare array of single-precision values with only a start and end wavelength. It has no way to turn that into wavelength/value points for its irradiance. The values should be spread evenly across the given range so downstream code can work with real wavelengths.

The class stores its spectrum in mIrradiance as PointF pairs of wavelength and value. Nearby code can go the other way and drop the wavelengths, leaving bare values that only mean something alongside the source's start and step. I need the reverse for input that arrives as a plain Single array plus a begin and end wavelength. I'll add a private routine that resizes mIrradiance to the array's length and places element i at (end − beg) / (count − 1) × i + beg. Both endpoints then land exactly on the given wavelengths: five values from 400 to 420 give 400, 405, 410, 415 and 420. Working from the end wavelength, rather than a step, suits callers that probably only know the range.

The edge case is a single value. The divisor becomes zero and, in Single arithmetic, the wavelength probably comes out NaN rather than raising an error. I'll document that in the summary comment. An empty array would make the loop run zero times. A test should pin down the five-point example, that the first and last points sit exactly on the bounds, and the NaN result for one element. Which callers should use this routine still needs a look.